In the inspection form's pattern-registration list (dataGridViewRegist), filling the list down to the palette's last well and then deleting a row does not reliably shift everything up. The rows below the deleted one should each move up one place, including the row for the last well, and the final row should end up empty. Otherwise the registered volumes get out of step with the wells. I want this case covered by a regression test for an 8-well layout.

When a row is removed from the registration list, the remaining rows are supposed to move up. My suspicion is that the shifting loop in the delete handler stops one short when every row is filled, so the last row is never moved up or cleared. I still need to read that handler to confirm the exact bound. I want a test that reproduces this through the UI rather than by calling internals. It opens the form in single plus regist-pattern mode and picks the second pipette in cmbPipetty. Then for each of the 8 rows it sets the current cell, clicks the matching well in column 0, and enters (i+1)*10 into column 3. It records column 3, selects row 0 through its row header, and clicks btnDelete.

The assertion checks the whole column 3 sequence after the delete: the earlier values minus the first, followed by "". Comparing the full sequence catches both a last row that was not moved and one that was not cleared. The well-clicking and cell-entry helpers already live in InspectionRunTests. I'll make them internal and add ClickRowHeader there rather than copy them. Row-header selection has to go through OnMouseDown so the delete sees a real row selection. The test also needs System.Linq for the projections.